In the search dialog, the local variable names contradict what they hold. The value passed to the owner as its case flag is called `distinctCase`, yet it holds the negation of the check box, meaning "ignore case". The comparison option is called `compareResult` although it is a condition chosen before any compare runs. Anyone reading the search and replace code is misled. The names should match what the values mean, with no change in behaviour.

In the search path, the dialog reads the comparison option through `TextCompare.GetCheckCondition` into a `CheckCondition` named `compareResult`. It then computes `!ckDistinctCase.Checked` into a bool named `distinctCase` and passes both to `Form1.SearchNode`. The existing comment already says the owner's flag is the inverse of the check box, with true meaning case is ignored. So the name says the opposite of the value, and `compareResult` suggests an outcome rather than a setting. The replace path repeats the `compareResult` name and passes `!ckDistinctCase.Checked` inline. I'll rename to `ignoreCase` and `checkCondition`.

I could instead flip the value to match the old name, but that would require changing `SearchNode`'s contract and its callers. A rename touches only locals in this file. The argument order and values passed to `SearchNode` and the replace call stay exactly as they are, so behaviour is unchanged. The replace call can keep its inline negation, because that value has no misleading local name. Renaming the check box itself would also touch designer code, so I'll leave it. No new tests are really needed. If anything exists, it should confirm that search still treats an unchecked box as case-insensitive and a checked one as case-sensitive, and that replace still uses the selected comparison option.